When the managed account details view checks the server for a newer status or password, a failure in fetching the account info currently propagates out of the refresh. A failed lookup should quietly mean "nothing newer is known", and the view should keep showing the current account.

Right now the refresh awaits CentralHost.tech.GetAccountInfoAsync for Account.DomainId and then takes FirstOrDefault of the result. If that task faults or is cancelled, the await rethrows, and the comparison against Account.Status and EncryptedPassword never runs. The exception then probably surfaces as an unhandled error in the view model. The code below already treats a null updatedItem as "no update". So the simplest fit is to turn any unsuccessful task into null: a ContinueWith that returns t.Result.FirstOrDefault() when IsCompletedSuccessfully, and default otherwise. I'm choosing this over a try/catch because it keeps the flow to one expression and maps failure into the existing null branch.

The cost is that the exception is swallowed with no logging. It is worth checking whether callers expect to see these errors. An empty result still yields null, as before. Tests should check that a faulted or cancelled lookup leaves Account unchanged and throws nothing. They should also check that a successful lookup with a differing status still triggers the update.